The scene background image does not fit the screen properly. On screens whose shape differs from the design resolution, such as a wide screen or a 4:3 one, it stays at its default size instead of covering the canvas. The background should fill the visible canvas at any aspect ratio.

At the moment, `Background` adds an Image, sets it to 1024x768 and attaches `ScreenBackground`. It leaves the canvas's `CanvasScaler` in whatever mode it already has. In ScaleWithScreenSize mode, the fitter treats the reference resolution as the screen size, so the computed fit ignores the real screen shape. It also compares aspects with strict < and >, which means that when the image and screen aspects are equal, neither branch runs and the source size is kept.

I want the canvas to scale from 1920x1080 and follow the screen height, so I will set the scaler here, with `matchWidthOrHeight = 1`. Alongside that, the fitter has to divide the canvas pixel rect by `canvas.scaleFactor` instead of reading `referenceResolution`, and its comparisons need to become <= and >= so the equal-aspect case still sizes the image. A test should pin down two cases. With a height of 1080, a 2400-wide screen should give a 2400x1800 background and a 1440-wide one should give 1440x1080.